The generated CopyTo and Clone methods across the schema bindings wrap results in casts that are redundant. In TimestampType.CopyTo, the Created and Expires copies are an example. These casts clutter the code and can hide type mismatches. Remove them so the code reads cleanly and the compiler checks the types, without changing copy behaviour.

In TimestampType.CopyTo, the Created and Expires values are copied into new instances. The result of each CopyTo call is then cast back to Created or Expires before it is assigned. The cast only makes sense if CopyTo returns a base type. Since the sibling CopyTo methods across the project return their concrete destination type, these casts are probably no-ops. I want to drop them so the assignments compile against the real return type. That way, if a signature ever drifts, the compiler reports an error instead of the code failing with a cast exception at runtime.

I can't simply delete the casts without checking that Created.CopyTo and Expires.CopyTo actually return their own types. If either returns a base type, the assignment won't compile, so that needs a look. Behaviour otherwise stays the same. The null guards remain, the any list is still a new list whose elements are shared with the source, and anyAttribute is still shared. The same cleanup applies to the other Clone and CopyTo sites. A build is the main check. A copy test can confirm that Created and Expires are distinct instances equal to the source.